When a cashier cancels a quotation and an approval rule covers changes, the cancellation should be sent for approval. Instead the approval check demands an edit right that cashiers lack and that the order and delivery-note handlers never ask for.

The permission mapping in ApprovalDocuments groups Gdn, CreditNote, SalesOrder and Quotation together. Any action other than Create asks for "CanEditInvoice", and Create asks for "CanCreateInvoice". As I understand the handlers for delivery notes, sales orders and quotations, they make, change and cancel under "CanCreateInvoice" alone. So a cashier who may create a quotation, and may cancel it through the handler, probably gets refused at the approval step instead of having the cancellation queued. I plan to check the handlers to confirm this.

My fix is to split the arm. Gdn, SalesOrder and Quotation map to "CanCreateInvoice" for every action, which matches their handlers, and a short comment records why. CreditNote keeps its create/edit split, because its handlers do appear to distinguish the two rights. I will not grant cashiers "CanEditInvoice" instead, since that would widen what they can do on real invoices.

The test should set an approval rule that covers changes, have an owner save a quotation, then sign in as a Cashier and cancel it. The error should start with "Sent for approval: Cancel QT-".